The manufacturing-order UI code fails to compile: its import of the data-provider object treats a class as a namespace, and the figure-number null check names a part type that does not provide the property-name constant. The figure-number column should build and behave as before.

`DPObject` is a class, so `using SelsaRo.U8.WELNOREN.DP.DPObject;` is not a valid namespace import. The fix is `using static`, which brings in its nested members the same way. The other UIP and PropertyProxy files have the same broken import and need the same edit.

The figure-number getter calls `_CSubs.Part.IsPropertyNull(Part.BasEngineerFigNoStr)`. Inside this class, `Part` probably does not resolve to a type that holds that constant. `PartRefItem` declares `BasEngineerFigNoStr` next to its `BasEngineerFigNo` accessor, so I will qualify the constant through `PartRefItem`. I won't add a local string literal, because that would split the name from the item that reads that column.

The logic itself does not change. If either the part id or the figure number is null, the getter returns an empty string; otherwise it returns the figure number. A test should check both null cases and the case where both are filled.